The keyframe animation player is hard to read. Its frame cursor is a field called `_I`. Update and Draw each copy it into throwaway locals `v` and `v2` before working out which two keyframes to blend between. Anyone debugging playback has to translate these single-letter names in their head every time. I'd like the player to say plainly what it tracks: the current frame and the frame it blends toward. Behaviour must not change at all. Reset, looping, non-looping stop, bounds interpolation and drawing should all work exactly as they do today.

The player keeps a `Sequence`, an integer cursor `_I` and a blend `_Amount`. Reset sets `_I` to `StartFrame`. Update and Draw each follow the same steps. They copy `_I` into `v`, set `v2` to `_I + 1`, and wrap `v2` back to `StartFrame` when `v` equals `EndFrame`. Then they either lerp the keyframe bounds or call `mesh.Draw(v, v2, _Amount)`. Update does this once before advancing and once after. The `v` local never holds anything other than `_I`, so it is pure noise. The names, not the logic, are the problem.

I will rename `_I` to `_Frame`, since it is the index of the current keyframe. I will drop `v` and read `_Frame` directly. `v2` becomes `nextFrame`. I thought about pulling the next-frame computation into a small helper, because it appears three times. I am keeping this to a rename instead, so the change is trivially checkable as behaviour-preserving. The same pass renames terse locals in the neighbouring files: `_I` becomes `_Cell` in the sprite sheet animation, and `i`/`j` become `row`/`column`. I'm keeping the style consistent rather than refactoring structure here.

The edge cases are the comparisons, and each must survive character for character. The wrap test is `_Frame == _Seq.EndFrame`. The looping branch resets to `StartFrame` at `EndFrame`, and otherwise increments. The non-looping branch stops when `_Frame == _Seq.EndFrame - 1` and sets `_Amount` to 1. `Done` at reset is still `StartFrame == EndFrame`. In Update, `nextFrame` must be recomputed after the advance, just as `v2` was. Otherwise the second bounds lerp would use a stale index. That is easy to get wrong when collapsing the locals, so I'll make sure the recomputation stays. Every other reference to `_I` in this class has to be renamed too, and the compiler will flag any I miss. The field is private, so nothing outside the class should need to change, though it's worth a quick search.

A test should pin down the exact frame pairs handed to `mesh.Draw` as the player steps through a sequence. It should cover the looping case, including the wrap from `EndFrame` back to `StartFrame`. For the non-looping case it should check the stop at `EndFrame - 1` with `_Amount` at 1 and `Done` set. It should also check that a single-frame sequence starts out `Done`. Bounds after each Update should match the lerp of the same two keyframes.